In the outage-range mode (停電範囲指定), after searching a range around spans and pressing 範囲内送電 (send power inside the range), spans that lie inside the range and are drawn on screen are not being restored. An open span should go back to normal, as an operator expects when the range covers it.

In the loop over spans from 0 to HiDtn, the code skips any span whose KaiYRY(n) is -1 before it checks whether the pole coordinates in Dnxy fall inside XYmin/XYMax. That skip is meant to exclude spans that were never drawn. KaiYRY is probably not the right marker for that, though, so spans that were actually drawn can be skipped too. Their Housiki flags then never change when power is sent in the range. The right marker for "never drawn" is siz(n) = -1, the same test HiKouPr uses, so I'll skip on that instead. Matching the drawing routine keeps the two in agreement about which spans exist on screen.

Other places that still test KaiYRY = -1 as "undrawn" probably need a look. The test should draw the two spans at zoom 8 and mark the first as open by setting &H8 on Housiki(0). It then sets a range polygon around both spans, runs the search (Command8(1)) and sends power (Command13(0)). Finally it asserts that Housiki(0) returns to 1.